Three things in the document code misbehave. Pasting with an empty copy buffer and no source list does not simply do nothing: it goes on, fails, and reports an error. Pasting an object copied from a foil on another level puts it at the wrong height instead of keeping its height above the foil. And running an update inside an undo step that the caller opened closes the caller's step early, which breaks grouping of edits into a single undo. Each should work as expected: a quiet no-op, a kept height, and the caller's step left open.

The paste path returns early only when the copy buffer is empty and `sourceList?.Count == 0`. With a null `sourceList`, that comparison is false, so the method goes on to `copyList[0]`. That throws, and the catch block reports it. The intent is clearly "nothing to paste", so I treat a missing list the same as an empty one by testing `sourceList == null || sourceList.Count == 0`.

The level correction when objects change foils is wrong in two ways. First, it moves by old level minus new level, the opposite sign to the working-plane correction just above it. Going from level 3 to level 1 the object rises by 2 instead of dropping by 2. Second, a foil's level is its plane's z in BFoil, so when the planes differ the object has already been moved. Applying the level difference as well doubles the correction, or with the old sign cancels it. I flip the sign to new minus old and make it an `else if`, so it only applies when the plane correction did not fire. That keeps an object's height above its foil.

The undo problem lives in `InitializeUpdate`/`FinalizeUpdate`. Initialize opens an entry only when `docUndoManager.CurrentEntry` is null, so a nested update joins the caller's entry. Finalize, however, closes whatever is current, including the outer entry it never opened. The same pattern exists in the foil's update pair. The fix is to close only what was opened. On the foil side, the result object of the foil's InitializeUpdate can carry that fact as a non-serialized property set when it opens the entry. FinalizeUpdate then closes only when that is true, and handles a null result. On the document side, the initialize result is a `BaseObjectCollList` whose `Tag` already carries a bool. So rather than overload it, I keep a stack of bools on the document, pushed in Initialize and popped in Finalize. A stack handles nested updates in LIFO order. The `Count > 0` guard means an unmatched Finalize closes nothing rather than throwing.

I also move the document's close to before the foils' FinalizeUpdate calls, which matches the foil side's stated rule that the entry holds only the states recorded during initialize. Because the document opens its entry before calling into the foils, a foil nested under a document update sees an entry already open. It won't set its flag, so it won't close the document's entry either.

Callers that relied on FinalizeUpdate closing an outer entry for them would now leave that entry open. That probably needs a look across the call sites, but closing someone else's entry was the bug.

Tests should pin down two cases. In the first, a solid is swept on an upper foil whose plane is at z 3, starting at z 4. It is then copied and pasted onto the lower active foil, and its path start should end up one unit above that foil's plane. In the second, the caller opens an undo entry and runs InitializeUpdate and FinalizeUpdate inside it. Afterwards the same entry must still be current, and the test closes it itself.